The generated serializer code for our protocol messages is full of casts that do nothing. Lists are cast to the same List type they already have. Instances are cast to object before GetType, or to IExtensible before appending extension data. The reader also uses an "as" cast back to the type it already has. This clutters code people have to read and review, and it probably makes analyzers and IDEs raise redundant-cast warnings. We want these no-op casts gone, with identical wire behaviour and no change to the public surface.

In this file the Write paths for players, items and records each copy the local list into listValue. The local is already declared as a System.Collections.Generic.List of PlayerRecord, GuildItem or GuildDepotRecord, and it is cast to exactly that type before the copy. The cast cannot fail and converts nothing, so it is noise. Beyond this file, the same pattern turns up in a few forms: casting levelRank and the other rank lists inside foreach, casting instance to object before GetType, casting to IExtensible in AppendExtensionData, and an "as" cast of a Read result to the type that result presumably already has.

The straightforward fix is to drop each cast and assign or iterate the value directly. I am keeping the listValue locals and the surrounding structure. Deleting them would be a bigger edit, and the null-or-empty comments are written around them. Where a cast to object does real work, I leave it, for example the right-hand side in "!= (object)typeof(...)" in the global:: file. There it is the reference comparison itself, so I only touch the side that is already an object-compatible call. For the IExtensible and "as" removals I have to be sure the static type already satisfies the target. That holds if the message types implement IExtensible, which I should confirm, and if Read returns the concrete type.

Edge cases: a null list still skips because of the guard before the copy, and an empty list still writes nothing. GetType on the instance still behaves the same with or without the object cast. The exact-type check should be unchanged because GetType returns the same Type either way, and the remaining object cast keeps the reference comparison where there was one. Tests should round-trip each touched message. They should check that a null list and an empty list give identical bytes, that repeated elements keep their 0x1A headers, and that extension data survives a round trip. A subtype passed to Write should still throw.